The analysis component's source files still point at namespaces that no longer exist or no longer hold what they need. Examples are the old Garvevex.Common, the stale Truc.* names and assorted unused usings. The project should build cleanly again, with each file importing only namespaces that exist and that it actually uses.

The lasso-run printer in Garvevex.OperationData imports MDDAnalysisComponent.Garvevex.Common. Judging from sibling files that already import MDDAnalysisComponent.Common, the shared helpers probably live there now, so that import is stale. The file also pulls in PetriDotNet and aliases Label to the MDD2K Label type. Neither looks needed by what the printer touches, though I should check that nothing still refers to Label unqualified. The same drift shows up elsewhere: short relative usings, Truc.* references that should be MDDAnalysisComponent.Garvevex.*, and imports of namespaces like DecDiagPackage.Common or Garvevex.Checker that seem to be gone.

I'm repointing the import to MDDAnalysisComponent.Common and dropping the dead imports, rather than recreating the old namespaces as shims. A shim would keep the confusion alive. I'll also fix fully qualified Truc.* references in the LTL code the same way. The real test is that the whole solution compiles without errors. I also want to confirm that dropping the Label alias leaves no ambiguous reference between Label types.